The UV parameter form accepts non-numeric input without complaint. If a box such as Preheat Time holds something like "2s", or is left empty, the range check skips it and the value silently goes out as 0. The current coefficient box is parsed with no check at all, so "1x" is also written as 0. Every numeric field on this form should reject text that is not a whole number, the same way it rejects an out-of-range number. The user should get a message, the offending box should be cleared, and nothing should be sent until the input is fixed.

Each field on the UV form is tested with a chain of `int.TryParse(...) && (out of range)` conditions. Only the first failing field is reported and cleared. Because the parse result is joined with `&&`, a box whose text does not parse makes the whole condition false, and the chain moves on as if that field were fine. TryParse leaves its out variable at 0 in that case, so num, num2 and the rest carry 0 into the write. The final else branch also parses `textBoxUVCurrentCoefficient` and ignores the result, so num11 ends up 0 for any junk text as well.

The fix for the ranged fields is to flip the logic: a field fails when it does not parse or when the parsed value is outside its bounds. Writing it as `!int.TryParse(...) || (num > max || num < min)` keeps the short-circuit correct. If the parse fails, the bounds are never compared against the default 0. If it succeeds, the same comparisons as today apply. An unparseable entry then lands in the existing branch, shows that field's range message and clears the box. I'd rather reuse those messages than add a separate "not a number" text for every field. The range message already tells the user what is acceptable, and the first-failure-only flow stays the same.

The coefficient has no range, so there is no existing message to reuse. I'll give it its own else-if after the max voltage check. It shows "Input UV data invalid, please check the values and input again!" with the "Input Data Check" caption and an exclamation icon, clears `textBoxUVCurrentCoefficient`, and stops there. Once that branch exists, the TryParse in the final else is redundant. num11 is already set by the else-if, so I drop the duplicate parse. The comment saying the coefficient has no range check and goes into write slot 10 as parsed still holds. I could also move validation to keystroke filtering or a shared helper. That would touch the designer wiring and every field's handling, and the point here is only to stop bad text reaching the write.

Edge cases: an empty box now fails the parse and is reported. Before, it slipped through as 0. A value too large for an int also fails the parse and gets the range message, which fits. Negative numbers parse and then fall below every lower bound here, so they are caught as before. Since checks stay ordered and only the first failure is shown, a form with several bad boxes still needs several attempts, just as it does now.

Other places that parse user input may have the same weakness. The EEPROM probe address parse and the Auto Program flow, where comok is set before validation, probably need the same kind of guard and a look at what state is left behind when input is rejected. That is separate from this handler, though.

A test should pin down several things. Typing "2s" into `textBoxUVpreheatTime` and pressing `buttonUVpropara` must produce the Preheat Time range message rather than carrying on. With a valid time but "1x" in `textBoxUVCurrentCoefficient`, the new invalid-data message must appear. With valid numbers in every field, the flow must go on to the next check, the SNID length message, to show that valid input is not blocked.